The scripted host that drives the game's UI by name cannot handle dropdowns, and it sees more than a player would. Setting text on a Dropdown does nothing useful, because only InputFields are handled, and a dropdown's chosen option never appears in the screen dump. Non-interactable input fields still accept typed text. Panels that have slid off screen, such as the inactive-money display, are still reported and still matched by name. That is because they stay active. Scripts and tests should see and act only on what a player could see and use.

Right now, the name lookup filters live objects only on activeInHierarchy. The screen dump does the same. The text-setting path looks for an InputField and writes to it whenever the field is active and enabled. Two things go wrong. A Dropdown under that name gets no text at all. A field the game has made non-interactable still takes input, which a player could never do. Texts yields Text, the tk component and InputField contents, so a dropdown's selection is missing from ScreenText.

The bigger gap is visibility. Some HUD panels are moved rather than deactivated. A UILocationInfo carries Pos_IN and Pos_OUT plus an isIn flag. The host setup is about to give InactiveMoneyDisplay a Pos_OUT below the screen. When such a panel is out, its children stay active, so FindActive can return a label the player cannot see, and ScreenText lists it. I'll add a Shown predicate. It requires activeInHierarchy, then walks up the parents, and rejects the object if it or any ancestor has a UILocationInfo that is not in. I only count a panel as hidden when Pos_OUT differs from Pos_IN. A component whose two positions are equal never really moves, so its isIn flag says nothing about visibility. Both FindActive and ScreenText will use Shown, so lookup and dump agree. Checking the renderer or the camera bounds is the other route. The game already tracks position state, though, and that is cheaper and deterministic.

For dropdowns, setting text means choosing the option whose text matches exactly. That only applies when the dropdown is active, enabled and interactable. If no option matches, I write a message naming the option and the control to output, when output is present, and return false so the script fails loudly. Either way I run a Frame() so listeners settle, the same as the field path does afterwards. The InputField check also gains interactable. In Texts, a dropdown yields options[value].text, guarded on options.Count > 0 so an empty dropdown doesn't index out of range.

Edge cases: a dropdown that is present but not interactable falls through to the InputField branch, and that fails because there is no field. Duplicate names still resolve by the #n suffix, but now only among shown objects, so indices can shift when a panel moves out. The walk up to the root runs per object in the dump. That costs a bit, but the hierarchies are shallow.

Tests should cover several cases. Picking a dropdown option by its text changes value, and the option then appears in ScreenText. An unknown option returns false with the message. A non-interactable field rejects text. With InactiveMoneyDisplay moved out, its children are neither listed nor found by name, and they reappear once it moves in.